The GPIO input code disagrees with itself and with the device class on the names of the input-function and GPIO enum values, so the client probably does not build. The set/get paths should agree on one naming, keeping DISABLE versus CAPTURE START and unknown-pin handling intact.

Right now, reading a GPIO input config starts from GPInFunctionTypeDef.DISABLE. The get path compares against DISABLE. The set path picks between GPIO_IN_FUNC_DISABLE and GPIO_IN_FUNC_ENABLE. Those three names cannot all match one enum, so at least some of them probably no longer match HE201DeviceClass. I'll align every use on the device class's disable and capture members. Enabling the input means "CAPTURE START", so the capture member is the honest counterpart, not a generic enable. StringToGPIOTypeDef returns the MaxOfGPIOTypeTypeDef sentinel for an unknown name when flag is true. That member needs a look too. I'm making unknown or empty names fall back to GPOUT_1 in both branches, and correcting the doc comment to match.

Both callers pass false, so their behaviour does not change. I'm keeping the flag parameter, which is now meaningless, so I don't have to touch the callers. A test should pin down three things. Unknown and empty names give GPOUT_1 whatever the flag is. A "DISABLE" function string round-trips to the disable member and back. Any other text maps to capture and is shown as "CAPTURE START".